The fitness job tests pass even when the scripts they drive throw or log engine errors, so regressions can hide behind green runs. Each of these tests should fail if anything it ran left an error in the engine's error log.

Today FitnessJobTests only asserts on scene state: the FSM, the game logic, the sounds it heard. Anything the engine host catches and records in EngineHost.Errors while scripts run is never checked, so a script exception that does not change those assertions goes unnoticed. I want a check after every test. xUnit creates a new class instance per test and calls Dispose when the test finishes, so making the class IDisposable and asserting Assert.Empty(EngineHost.Errors) there covers every fact without editing each one. That beats adding the assertion to each test by hand, where a new test could easily skip it.

The same check goes into the other suites: ConfigTests, MotionTests, LessonTests, CameraSceneTests and the lobby server base class. Tests that expect errors, such as the scene that can't be loaded or useRecordJob's early null copies, first assert those errors and then clear the list. EngineHost.Errors probably has to be cleared between tests, perhaps by EngineHost.Reset, which I still need to check. If it isn't, one test's errors would show up as another test's failure.